Reading tick data backwards from the binary tick file never returns the first record in the file (record zero), so callers get one tick fewer than they should. Fix the reads so the earliest tick is included. Callers also want to refer to date types as Day and Minute, in addition to the existing uppercase names.

Both backward scans over the tick file seek to TickRecordSize * rec and read a date, a price and a volume. They loop while rec > 0, so the record at offset zero is never read. When a caller asks for more ticks than the file holds, or for the whole range, the earliest tick is silently dropped, and a minute group that starts at record zero comes up short. Changing the condition to rec >= 0 lets the scan reach offset zero. I still need to check that rec is decremented at the end of each pass and that nothing later indexes at rec - 1, so the loop cannot seek to a negative position. A file holding a single record is the sharpest case.

I am also adding Day and Minute to EDateType as aliases with the same values as DAY and MINUTE. That lets callers use those spellings without breaking existing code or any stored numeric values. A test should write a small tick file and check that a full backward read returns every record, the first one included.